The automated menu walk quits as soon as its last step reports done, even when the press that step started is still running. Errors logged while that press finishes are never caught, so a broken final action can pass as a success. Failure reports are also uneven: an error line names no step, an abort reads only "step aborted", and a failure that lands just as the last step completes can index past the end of the steps. The walk should wait for the last press to finish, and every failure should name the step it happened in.

Update runs one step per frame and bumps `index` when a step is done. It quits once `failure` is set or `index == steps.Length`, and it never checks `RootNode.PendingAction`, which is probably where the last press is still in flight. So I add that check to the exit condition, so the walk keeps listening for error lines until the press has run. A consequence is that `OnLogWritten` can now fire while `index` equals `steps.Length`. The old failure line used `steps[index]` when it quit, which already breaks when the last step logs an error during `Run` and then reports done in the same frame: `index` moves past the end before the check. Instead of working out the step at quit time, I capture it when the failure happens, through a small helper that clamps `index` to the last step. That way a late error is charged to the final step, and the text always matches the step that was running then.

Abort and error failures both use the same prefix, so the final line just reads "walk: failed at" plus the captured text. I also guard `OnLogWritten` on `steps` being non-null, because the helper reads `steps` and errors might arrive before the walk starts. A test should pin down three things. First, an error logged while the final press is still pending fails the walk and names the last step. Second, a clean run does not quit until `PendingAction` clears. Third, an error in the last step's own `Run` reports without indexing out of range.